The form lifecycle methods AddControlsAndCreateObjects and DisposeAndClose can only be called from inside the assembly. Code in another assembly needs to build and tear down these forms the same way the menu code does. The forms should do exactly what they do today.

Each form, including this radio channel list form, overrides AddControlsAndCreateObjects and DisposeAndClose as internal. The shared base form probably declares them internal too, so nothing outside the assembly can call them. I am making the base declarations public. C# requires an override to keep the base method's exact accessibility, or it gives CS0507. So every subclass has to change in the same build: the GPS and navigation setup forms, the waypoint and digging forms, the Mode, Messages and backup-import forms, and the rest. I still need to check that no subclass is missed.

InternalsVisibleTo would expose the methods more narrowly. But these are the forms' real lifecycle, and callers elsewhere should get them as normal API. The method bodies stay as they are, so behaviour does not change. One #region label, "Internal methods", will be out of date and can be reworded.

A test should call both methods from another assembly and show that the form builds, then disposes and closes.